The demo form's designer code still uses the default name label1 for the label that reads "Log Events:" above the event log text box. Every other control on the form has a descriptive name, such as runDemoButton, urlTextBox, eventTextBox and mainTabControl, so this one stands out. It makes the designer code harder to read and the control hard to find in the designer. The label should get a name that says what it labels. Nothing about the form's appearance or behaviour should change.

The form declares a Label field called label1. InitializeComponent constructs it, places it at (6, 297) with size (71, 12), sets TabIndex 5, Text "Log Events:" and Name "label1", and adds it to the form's Controls collection. It is the caption for eventTextBox. The only problem is the generic name, which fits none of the form's other naming. Renaming it eventLabel pairs it with eventTextBox and follows the existing pattern of naming a control by its purpose and then its type.

The rename has to be applied consistently: the field declaration, the constructor call, the property assignments, the designer comment header, the Controls.Add call, and the Name string property, so the designer keeps field and runtime name in sync. I would make this as a rename rather than adding a second field or leaving Name as "label1". A mismatch there tends to confuse the designer and any code that looks the control up by name. Location, size, tab index and text must stay exactly as they are, so the layout is unchanged.

Other files in the project may still refer to label1, such as the form's code-behind or a .resx resource entry keyed by the control name. I still need to search for those and update them, though I expect the label is only used in designer code. There is no behaviour to unit test. A successful build, plus opening the form in the designer and at runtime to confirm "Log Events:" still sits above the event text box, is enough.